Two problems in the data helpers. Some configuration settings need their value kept in the catalog table instead of the config row, so a config entry holding the marker "@CATALOGO" should return the value stored in the catalog entry for that setting. Today the marker text itself comes back. Separately, new record keys made in the same second can repeat (about 1 in 1000), which causes duplicate-key failures when several records are created quickly. Keys created by one process must never repeat, and their format must stay the same.

LeerConfig(cn, clave) runs a scalar query and returns its result as a string, with NULL or a missing key giving "". To support the marker, I check that string. If it is exactly "@CATALOGO", I run a second query on the same open connection: SELECT DATOS FROM Catalogo WHERE CATALOGO=? ORDER BY FILA, with "CFG_" + clave as the parameter. ExecuteScalar gives only the first row's DATOS by FILA, not all rows joined. A missing catalog entry or a NULL comes back as "", the same rule the config read uses. Any other value is returned unchanged. The single-argument overload calls the two-argument one, so it probably gets this for free.

NuevaClave builds prefix + "yyMMdd-HHmmss" + "-" + a random 000–999 suffix, so two calls in the same second can match. Keeping the format rules out a longer suffix or a counter. Instead, inside the existing lock on azar, I record which second keys were last issued in and a set of keys issued in that second. The set is cleared when the second changes, so it stays small. I draw a suffix until the key is new to the set. If all thousand suffixes for a prefix are used in one second, the loop keeps drawing until the clock moves on, then the set clears and a key is returned. Keys from other PCs can still collide, and the comment has to say so.

Tests should check that many keys made back-to-back are all distinct and still match the format. They should also check that the marker redirects to the first catalog row, that a missing catalog entry gives "", and that ordinary values pass through unchanged.